The schedule and timecard pages use designer-default names for their period navigation handlers: Button_Clicked, Button_Clicked_1 and Button_Clicked_2. These names do not say which button does what, so the code is hard to read and easy to wire up wrong. The handlers should carry names that state their purpose.

In SchedulePage, three async void handlers each call LoadSchedule with a null date. The only difference between them is the LoadMode: Previous, Next or Current. Their names, Button_Clicked, Button_Clicked_1 and Button_Clicked_2, hide that. TimecardPage has the same three names over LoadPunches, so I'll rename both pages to match: PreviousButton_Clicked, NextButton_Clicked and NowButton_Clicked. Previous and Next follow the LoadMode their handlers pass. I'm using "Now" instead of "Current" because it probably matches the button label, though I should check that.

The handler bodies stay the same. The risk is in the XAML. Each page's markup probably binds Clicked to these methods by name, and a stale reference fails at build time or at runtime. So I need to update both XAML files and search for any other references. To test, I'd tap each button on both pages and confirm that Previous, Next and Now still load the matching period.